Sorting order-header lists by a column name evaluates each row through a property descriptor. A database provider probably cannot translate that, so the sort may run in memory or fail. An unknown sort name currently throws when the query runs. Sorting should translate to the query and tolerate unknown names.

Both sort-building methods for OrderHeader find the property case-insensitively with Find on the collection from TypeDescriptor.GetProperties. They then pass a lambda that calls prop.GetValue(i) to ApplyOrderBy or ApplyOrderByDescending. A provider sees that lambda as an opaque method call on a PropertyDescriptor, and the existing comment admits it may not translate to SQL. When Find returns null, the lambda only fails later, when the ordering is evaluated.

I want one shared SortKey(prop) helper, used by every specification. It should build a real member-access expression for the property, so the provider can translate it. For a null prop it should yield nothing, so the result stays unordered. Patching each lambda in place would spread the same expression-building code across Zone, Location, Device, Group and the others. I still need to check that ApplyOrderBy and ApplyOrderByDescending accept the null key and skip it rather than throwing. Value-type properties probably need boxing to object. Tests should check that ordering by a valid name, in any letter case, sorts in both directions, and that an unknown name returns results unordered without an exception.